When an entry in the file list box's Items is replaced, the list control still shows the old file. When Items is cleared, the old entries stay visible. The control should always show exactly what Items holds, so users are not shown stale files.

Today M_Items_ListChanged keeps m_ListItems index-aligned with Items only for ItemAdded and ItemDeleted. Other change types are ignored. Assigning Items[i] probably raises ItemChanged, and Clear probably raises Reset. Neither reaches m_ListItems, so the view models drift from Items and the box keeps showing old names. I'll handle ItemChanged by removing the view model at NewIndex and then re-entering the handler as an ItemAdded at the same index. That way a replaced entry gets built exactly like a new one, and I don't keep a second copy of the construction code. For Reset, I'll clear m_ListItems and replay ItemAdded for every current index. This covers Clear and any other reset that leaves entries behind. The doc comment needs updating to match.

The test extends the existing delete scenario. It replaces the single remaining entry with another file and asserts that the box's item text shows the new name. It then clears Items and asserts the box is empty.